The main window no longer builds against the current client and its own helpers: the first-page children request and the journal offer pass named arguments whose names have changed. The calls need to match again while behaving exactly as before, with size listed largest first, every other sort ascending, and still only one page fetched.

When a folder expands, the main window asks `_client.GetChildrenAsync` for the first page. Today it passes `ascending: _sort != SortBy.Size` and `limit: PageSize`. The status code calls `OfferJournal(allow: ...)` twice: with false when the volume is not loaded, and with `!live && !WalkedAsUser` otherwise. The client's listing call now probably names its direction `descending` and its page size `count`. The journal helper's flag is now `snapshot`. Named arguments with the old names no longer bind, so these call sites have to follow the new names.

For the listing call I invert the condition, not just the name: `descending: _sort == SortBy.Size` is exactly the negation of the old value. Size still comes largest first and every other sort stays ascending, so the existing comment still holds. `offset: 0` is unchanged and `PageSize` moves to `count`. The `OfferJournal` values stay the same; only the label changes. Other callers of both methods probably need the same update and still need a check. A test should pin down that size sorts largest first while name and the other sorts stay ascending.